Opening the activity window breaks in two cases. If the player has no record for one of an activity's gears, building that gear's row fails instead of showing it. If a gear's uid happens to equal an activity's uid, the gear row and the activity's title row get mixed up. Each gear should always show its own row, with zero progress and the not-yet-claimable state when there is no record.

When building gear rows, the code looks up the player's record with dict.TryGetValue, and the comment already says pData stays null when there is none. Every branch then reads pData.taskStatus or pData.taskVal anyway, so a missing record throws. The fix is to treat null as "Undone with 0 progress". In the single-charge and consume branches, null takes the Undone path. In the plain branch, the value falls back to 0. I still need to check that the button-state code further down also copes with a null pData, since the test expects an_weilingqu. The row itself comes from cached.GetCachedTrans(0, gear.uid, …). Group 0 is probably also where the left-hand activity title rows are cached by activity uid, so a gear with uid 1001 can collide with item_1001. Giving gear rows their own group 2 separates them. Reward clones use negative groups, so they cannot clash, but their comment should now say they are kept apart from groups 0 to 2.

The test removes records 805, 807 and 809. It then gives the ConsumeDiamond activity's first gear uid 1001 and points record 808 at it. It opens three of the activity tabs, item_1002, item_1003 and item_1004. The test pins the 0/condition text plus an_weilingqu for the record-less gears, and 50/50 plus an_lingqu for gear 1001.